The search results grid shows amounts without fixed decimals, so 1234.5 appears as "1234.5" and 100 as "100". Amounts should always show two decimal places ("1234.50", "100.00"), as money normally does, so users read values consistently. The test should check this.

The test in AddTests saves an encumbrance row and a liquidation row, runs a search through tsmSearch, and then turns each row of qgrdResults into a pipe-joined string built from the Desc, AcctClass, Type, Amount, Source and AuditID cells. It currently expects the Amount cell to read "1234.5" and "100", which means the grid shows the raw numeric value with no money formatting. The fix belongs in the search grid or the code that fills it, probably by formatting the Amount value to two decimals when rows are loaded, so the cell's Value itself carries the formatted text.

Because the test reads Cells("Amount").Value and not FormattedValue, a DefaultCellStyle format on the column alone probably would not change what this test sees. I need to check how the grid is filled and choose a form that the Value reflects. The test should pin down both a fractional amount (1234.50) and a whole amount (100.00). Any other tests that compare Amount text probably need the same update.